The bolted plate tension yield check cannot be built straight from a plate, its bolt group and a load direction. Callers have to work out yield strength, thickness and the gross width across the load themselves. It should be buildable from those objects, with the gross section taken across the load direction, as the sibling limit-state checks are.

BoltedPlateTensionYieldLS is now an empty subclass of PlateTensionYieldLS. Whoever builds one has to pull Fy, thickness and a width out of the SteelPlate by hand. The other limit states are gaining constructors that take a SteelPlate, a plate count and a BoltGroup: tension rupture, shear rupture and flexural rupture. This class should take the same arguments so call sites stay uniform. The base constructor takes a width. I get it from plate.CrossSectionArea(loadDirection) divided by plate.Thickness, so the gross section follows the load direction rather than a fixed LengthY. I pass Fy, Thickness, plateCount and demand straight through.

The bolt group is taken only to keep the signature the same as the others. It has no effect, because yield is on the gross section, unlike rupture. A zero thickness would divide by zero. That probably cannot happen for a real plate, but it is worth a look. A test should check that the width handed to the base times the thickness equals CrossSectionArea for both load directions, and that plateCount and demand pass through unchanged.